Default parameter values and "no command" returns for command IDs are written as a bare cast of zero to the enum type. Readers cannot tell that this means "no command". The named empty value of each enum should be used instead, with no change in behaviour.

In this file, GetEffectMixReceive and GetEffectMixScale both default their commandId parameter to a cast of zero to CommandID. The same magic cast appears elsewhere. It is used for ReceiveDamageBoss's default, for CommandObjectID arguments passed to GetEffectMixGive (the comments there say the object ID is unused, so zero is passed), in Clear() methods, and in the fallback returns of GetCommandId and an ability lookup. The intent is "none", but the code only says "zero". I'll switch all of these to the named NONE members of CommandID, CommandObjectID and AbilityID. That assumes NONE exists and equals zero in each enum. I still need to check the enum declarations. If NONE were a different value, every default and comparison would quietly change.

Default parameter values must be compile-time constants. An enum member qualifies, so the signatures stay valid. Callers that omit commandId keep getting the same value. Overrides should use matching defaults so behaviour doesn't depend on the static type at the call site. I should grep for any remaining zero casts. A useful test would assert that CommandID.NONE, CommandObjectID.NONE and AbilityID.NONE each equal zero. It would also check that GetCommandId still returns NONE for a command number of 0 and for one above MAX_COMMAND_COUNT.